When a line annotation is loaded, its stored dash pattern gets rewritten so the gap always equals the dash: a saved [3 5] comes back as [3 3]. Loading should keep the gap value already in the document, because an asymmetric dash pattern currently changes just from being read.

When the border dictionary holds the dash entry, the loading code reads the first element of dashArray as dashLength. It then clears the array and inserts dashLength at both positions before calling SetDashLength. That is where the gap is lost: the second stored value is never read, and the in-place rewrite replaces it with the dash value. The comment even says that only the first value is kept.

I'll keep the clear-and-refill approach, since other code may depend on the array holding exactly two entries afterwards, and only change what goes into the second slot. I'll read dashArray[1] as gapLength when GetCount() is above one, and fall back to dashLength for a one-element array, so [3] still becomes [3 3]. The dash length passed to SetDashLength stays the first value. A test should check three cases: [3 5] stays [3 5] with a dash length of 3, [3] becomes [3 3], and any values past the second are still dropped.